In the spawner that replaces itself with one of two enemy types, the spawn rotation is built from explicit zero Euler angles. This obscures the intent that enemies spawn unrotated. It should read plainly as "no rotation", with the spawned enemies behaving exactly as they do now.

In EnemyCreated, each branch of the coin flip (Random.Range(0, 2)) instantiates either enemy1 or enemy2 at transform.position. Both pass Quaternion.Euler(0f, 0f, 0f) as the rotation. After that, the code copies max and min into the spawned object's EnemyMover and destroys the spawner. Zero Euler angles produce the identity rotation, so Quaternion.identity says the same thing directly. It also skips a pointless angle-to-quaternion conversion on every spawn. Behaviour should not change at all: same orientation, same position, and the bounds handoff and self-destroy stay untouched.

I considered folding the two nearly identical branches into one by first picking the prefab. The code clearly invites that. I'm keeping this change to the rotation only so it stays trivially reviewable. A test, if any, only needs to confirm that spawned enemies of both types have identity rotation and receive the spawner's min and max bounds.